This send service no longer lines up with the current dossier and external-message enums. It reports a dossier type that does not fit its send-mail role, and it checks for requisitions under an out-of-date enum value. Requisitions sent this way must still be marked as sent externally, and the service must report the send-mail type.

Today the type property returns DossierTypes.F2, although this class performs the send-mail action, so SendMail is the type it should report. In the send path, the requisition check compares dossier.ExternalMessageType against ExternalMessageTypes.Expeditionskrav. The neighbouring send code names the same case ExternalMessageTypes.Requisition, so the older name probably no longer fits the enum. I will bring both references in line with the current enum names. I will not add a mapping layer, because the rest of the dossier code is being moved onto the same names (ReceiverRegistration, LockedDossier, DigitalMail, M4Mail), and keeping one old name here would leave the set inconsistent.

The flow stays the same. The desired sender is still added, SendExternalRequisition still runs only for requisitions, and the DossierTypes.Task check after it is unchanged. I still need to check anywhere else that reads this property or the old requisition name. A test should confirm two things. First, the property returns DossierTypes.SendMail. Second, a dossier with ExternalMessageType set to Requisition reaches RequisitionService.SendExternalRequisition, and one with any other type does not.